Callers holding a library reference cannot tell whether a plug-in (the system) or the user loaded the library. They also cannot get the file of the loaded library, or copy a reference resolved in a given resolution context. The library loader and the library manager items need all three, so the reference interfaces should expose them.

Right now ILibManItem gives the reference's dependencies and a Changed event. ILibManItem5 adds GetDependencies with an ILibraryResolutionContext. Nothing on the interfaces says whether a reference was loaded by the system, which file it was loaded from, or how to duplicate it inside a context. The new AbstractLibManItem already stores a serialized SystemLibrary flag. The loader versions pass bSystemLibrary through LoadLibrary and LoadPlaceholderLibrary, and ILibraryLoader now hands out an IFileReference per path. So callers that have only the interface need these facts on the interface itself.

I'm putting SystemLibrary and FileReference on the base ILibManItem, because every reference has them. FileReference is null until the library is loaded, and callers have to handle that. Clone with a context goes on ILibManItem5, next to the context-aware GetDependencies, because only the newer items work with contexts. It returns object, in the way Clone methods usually do. IFileReference needs the Core and Core.External usings. Every implementer of ILibManItem still needs to be checked so it supplies the two new members. Tests should pin down three things: FileReference is null before loading, SystemLibrary reflects how the library was loaded, and a clone resolved in a context is a separate instance.